Filtering bags by the "Delivered" tracking status currently returns bags that are loaded but not yet delivered to claim. Actually delivered bags sit under a separate claim-specific status. "Delivered" should mean the bag reached claim, and the loaded-but-unclaimed state should carry a destination-style name, so reports and checks stop misreading bag state.

In the status switch, `BagTrackingStatus.Delivered` runs the "Delivered To Destination" check, as its own comment says. That check is `HasTrackingStatus` for `Loaded`, built from a fresh filter, combined with no `DeliveredToClaim` activity. `BagTrackingStatus.DeliveredToClaim` (value 19) runs the real claim check using `DeliveredToClaimBagLastActivities`. So the name `Delivered` describes the wrong state. I swap the meanings. The enum value 19 becomes `DeliveredToDestination` and handles the loaded-not-claimed case. `Delivered` takes over the claim check. I leave the bodies of both branches unchanged and only re-label them.

Callers have to follow. `IsDeliveredToClaim` now asks for `Delivered`. Anything else that passes `Delivered` or `DeliveredToClaim` flips meaning or stops compiling, so I probably need to search the whole solution. Value 19 keeps its number but changes meaning, so any stored or serialized status values need a look. Tests should confirm that `Delivered` matches only bags with a delivered-to-claim last activity. They should also confirm that `DeliveredToDestination` matches loaded bags without that activity, and that `IsDeliveredToClaim` agrees.